The Southeastern Software resident import refers to ethnic-group values named Asian and Unknown. Those are not the names the financial entity's ethnic-group enumeration uses, so the import does not line up with it. Code "A" and unrecognised codes should land on the enumeration's real Asian and unspecified groups.

Right now the import trims and upper-cases the incoming ethnic code and maps "H" to Hispanic. It also maps "A" to EthnicGroupEnum.Asian and sends anything else to EthnicGroupEnum.Unknown. As far as I can tell, the enumeration names those groups Oriental and Unspecified. The Unknown and Unspecified names being added elsewhere in FinancialEntity belong to the disbursement enum, not this one, so they don't help here. I'll point the two branches at Oriental and Unspecified. The alternative is adding Asian and Unknown aliases to the ethnic enum, the way the other enums get aliases. That would leave two names for one value in a field that is stored and reported, so I'd rather use the existing names. For the fallback I'm using Unspecified rather than the new NotUsed = -1, because NotUsed is meant for new entities with no group recorded. That is different from an import that supplied a code we don't recognise.

It's unclear to me why EthnicGroup is both compared as a string and assigned an enum value. That is worth a look, but it is outside this fix. A test should check that "A" and a padded, lower-case " a " both give Oriental, that "H" still gives Hispanic, and that an unrecognised code gives Unspecified.